When opening or creating a graphic terminal application fails partway, for example because the bridge won't start, bridge services can't be created, the .cha file won't unpack, or the platform type can't be set, the local bridge services stay registered. The single-application guard then treats an application as already open, and every later open or create attempt is refused until the process restarts. A failed attempt should leave nothing behind, so the user can fix the cause and retry. Exceptions thrown while creating should still reach the caller, but only after that cleanup.

Both the open method and CreateGraphicTerminalApplication begin with the same guard. If BridgeServicesProvider.GetBridgeServicesLocal() already returns something, the method refuses to continue. After that, each method obtains a local service and walks through a chain of steps. Opening calls StartBridge, CreateBridgeServices, fetches IPVcSystemInfo, creates the app packer, unpacks the archive, fetches IPVcApplicationManager, opens the application, and reads and applies the platform type. Creating starts the bridge, creates bridge services, fetches the application manager, sets a landscape platform type and creates the new application. Every failing step simply returns false. Nothing undoes the local bridge services that were set up before the failure, so the guard now sees a leftover object and blocks every later attempt.

The fix is to tear that state down on each failure path. I'll add a private helper that takes whatever GetBridgeServicesLocal returns, disposes it if it is IDisposable, and then calls ResetBridgeServicesLocal so the guard sees nothing. I'm using an `as IDisposable` cast because I don't want to assume the concrete local type implements disposal. If it doesn't, resetting alone still clears the guard. The helper always returns false. That way every early exit in the step chain becomes `return ReleaseBridgeServicesLocal();`, which keeps each failure site a one-liner and makes it obvious that each path both cleans up and reports failure. I considered a single try/finally with a success flag. It would work, but the open method already has its own exception handling, and the explicit per-site return reads more plainly next to the comments that explain each step.

Creation needs one more thing. Its comment says exceptions are not caught there, unlike opening, and callers probably depend on seeing them. An exception from StartBridge, CreateBridgeServices or the application manager would currently leave the local services registered, just like a false return does. So I'll wrap the chain from StartBridge through CreateNewApplication in a try whose catch releases the local services and then rethrows with a bare `throw` to keep the stack trace. I'll reword the comment to say exceptions reach the caller, which stays true and no longer implies nothing catches them. I still need to check the open method's existing catch block to see whether it also releases the local services when an exception is swallowed there. If it doesn't, that path has the same leak.

Edge cases. The guard's own early return must not release anything, because in that case the registered services belong to a genuinely open application. The same goes for any failure before the local service exists. The success paths must keep the local services, since they represent the now-open application. At every release site the local services have already been set up, so the null check in the helper is a safeguard rather than the expected case. I should check that ResetBridgeServicesLocal is harmless to call, and that disposing the local service also stops a bridge that StartBridge launched. Otherwise a stray bridge process could outlive the reset. The save that follows CreateNewApplication sits outside the try. I'll check separately what it should do on failure, because at that point an application already exists.

No other files need to change. The helper only uses members of BridgeServicesProvider that the file already calls.

Tests should cover the following. If StartBridge returns false in either method, GetBridgeServicesLocal afterwards returns null, the local service is disposed once, and a second call gets past the guard. The same should hold for a late failure such as SetPlatformType or GetApplicationPlatform returning false. If creation's CreateBridgeServices throws, the same exception reaches the caller and the local services are already reset. A fully successful open or create leaves the local services in place, so an immediate second call is still refused by the guard.